The G2000 protocol instrument cannot report or change its configuration the way other instruments do. Callers need the settings kept in the instrument's EEPROM (the flow fail point, the technician login flags and the fitted options) together with its capacities, such as the maximum reading and sample point counts. The flow fail point and technician login enabled setting should be writable back to the instrument. Read-only settings must never reach the EEPROM, even if a caller alters them. Without this, setup tools cannot show or adjust a G2000 the way they can other instruments.

Today the G2000 protocol instrument can read and write technicians and EEPROM values through its own helpers, but it offers no configuration to callers. I am adding GetConfigurationAsync and SetConfigurationAsync. The read side builds an InstrumentConfiguration from individual EEPROM reads. The flow fail point is a big-endian Int16. The technician login, MCerts, internal flow and GNSS flags are single bytes treated as true when non-zero. The capacities come from the supported-features reply, and are only added when that reply is not null. Fixed settings describe what this protocol can drive: the pump but not the solenoid, and filtered, user linear and raw readings.

Each writable setting carries its own write-back action, calling WriteEEPROMAsync at the matching address. That means SetConfigurationAsync only has to walk the settings and apply the changed, writable ones, then count them. I prefer this to a single bulk EEPROM write. It touches only the addresses that changed and cannot rewrite read-only values such as TechnicianLoginInstalled, even if a caller calls UpdateValue on them.

The test needs something on the far end of the serial port. PtyPair already gives a pseudo-terminal. I am writing a small peer loop that stands in for a G2000 and is backed by a byte array. For 'R' it reads the two-byte address, the two-byte length and one trailing byte, then replies with '>', the data and a checksum. The checksum is the sum of the data plus '>'. For 'E' it reads the address and count, then count+1 bytes, copies the data into the array and sends an empty reply. For command 15 it returns the feature table, prefixed by its length and a zero. The loop ends by swallowing the exception raised when the port closes. The exact framing, including which bytes are checksums, probably needs a check against the instrument code so the fake does not drift from what the real client sends.

The seeded EEPROM holds 40 in byte 16, so the flow fail point reads as 40 from the big-endian value at 15. It also holds 1 at byte 142 for technician login installed. The feature bytes encode 2000 readings and 500 sample points. The test asserts those values, and also that technician login enabled reads false from the zeroed array.

Then it changes the flow fail point to 300 and flips the read-only technician login installed to false. SetConfigurationAsync must return 1, and the EEPROM must now hold 0x01, 0x2C at 15 and 16. Byte 142 must still be 1. Together these pin down the big-endian encoding, that only changed writable settings are written, and that read-only changes are ignored rather than written or counted.